The XML that SQC worksheet schedules are serialized into is unreliable. CreatedOn and LastUpdatedOn are written with the current thread culture, so the AM/PM marker, and potentially other parts of the date, change with the server or user locale. Anything parsing the XML with a fixed expectation can fail or misread the time. ActionRequired is written raw, unlike Name, Description and the user fields, so characters such as & or < in that text produce malformed XML. The serialized schedule should be identical and well-formed regardless of locale and of what users type into ActionRequired.

The serializer builds the schedule XML by string concatenation. For CreatedOn and LastUpdatedOn it calls ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider, so the current culture supplies the "tt" designator and the calendar. Under a culture with a different or empty AM/PM designator the 12-hour value becomes ambiguous or unparseable, and a culture with a non-Gregorian default calendar would change the year too. The text fields go through Global.ReplaceSepciaCharacterXML, but ActionRequired is appended as-is. Free text holding an ampersand or angle bracket then breaks the document.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which means adding a System.Globalization using. I'm keeping the existing 12-hour "hh ... tt" pattern instead of switching to a 24-hour or round-trip format. Whatever reads this XML probably expects the current shape, and invariant culture pins "AM"/"PM" without changing it. For ActionRequired I'll reuse Global.ReplaceSepciaCharacterXML, the same helper the neighbouring fields use, rather than introducing separate escaping, so every text element is handled consistently. I also need to correct the two comments that describe current-culture formatting and ActionRequired skipping the replacement.

Edge cases: null dates still emit empty elements through the HasValue checks, and a null or empty ActionRequired still emits an empty element before the helper is reached. Whether the reading side does the matching un-escaping for ActionRequired still needs a look, since previously stored raw text may now appear escaped. Tests should serialize a schedule with times like 14:05:09 under a non-English culture and assert "02:05:09 PM". They should also check that an ActionRequired containing & and < yields XML that parses and round-trips to the original text.